On the profile update page, an uploaded photo is saved into the images folder under the name it had on the user's computer. A new upload therefore overwrites any file that already has that name, including the shared "no image.jpg" placeholder. Files of any type are accepted too, such as a page file. Only .jpg, .jpeg, .png or .gif photos should be accepted. Anything else should be turned away with a clear message and no profile change. Each accepted photo should be stored under a new name of its own, so no existing file is ever replaced.

Today the update handler starts from the stored FOTOĞRAF value. When FileUpload1.HasFile is true, it replaces that value with "~/İMAGES/" plus FileUpload1.FileName, calls SaveAs on the mapped path, and then passes everything to ds.Update. The client alone picks the file name. Two users uploading "photo.jpg" overwrite each other, and an upload named "no image.jpg" replaces the placeholder that other profiles probably rely on. Nothing checks the extension either, so any file type ends up in the images folder and gets stored as the photo.

My plan is to take the extension with Path.GetExtension and lower-case it with ToLowerInvariant, so that ".JPG" still passes. I then compare it against .jpg, .jpeg, .png and .gif. If it is not one of those, I write the message "Yalnızca .jpg, .jpeg, .png veya .gif uzantılı resim yüklenebilir." and return before SaveAs and ds.Update. That way nothing is written to disk and the other fields stay unchanged, even if the user edited them in the same post. For the name I use Guid.NewGuid().ToString("N") plus the checked extension. It cannot clash with an existing file and carries nothing of the client's name. I considered keeping the original name and adding a counter, or refusing names that already exist, but a GUID is simpler and reveals nothing. I need to add System.IO for Path.

The existing update test expects src="İMAGES/yeni-foto.jpg" and fetches that path, so it has to change. It should read the saved FOTOĞRAF from TBLHAKKIMDA, strip the leading "~/" and the trailing newline from the query output, and check that the value matches İMAGES/ followed by 32 lowercase hex characters and .jpg. It should then use that value both for the src check on the resume page and for downloading the bytes to compare with the upload.

A new test should cover both cases. In the first, it posts a file named "no image.jpg" and expects the usual redirect, with the placeholder's bytes on disk exactly as before. In the second, it posts "sayfa.aspx" together with a changed txtAD. The response should be 200 rather than a redirect and contain the rejection message. No sayfa.aspx should exist in İMAGES, and the full TBLHAKKIMDA row should equal what it was before the post.